The approval-step test checks that a saved step appears in the list for its app config. It never checks that the step can be read back on its own by its ID. Coverage of that single-step lookup is wanted, so that a broken or empty read-back is caught before the step is deleted.

Right now the test saves an approval step under a config. It checks the duplicate-state error and the empty-state error. It confirms the step ID shows up in GetAllAPPStepDataJSONbyAppConfig, and then it deletes the step and expects "[]" from that call. The other read path, GetAllAPPStepDataJSONbyAPPStep, keyed by approvalStepID, is never touched. A regression there would go unnoticed.

I'll add one assertion before the delete, while the step still exists. It calls GetAllAPPStepDataJSONbyAPPStep with the step ID and RequestID set to Api.Admin. A plain Contains on the ID is too loose, because the ID could appear in some other field. So I'll match the exact fragment "ApprovalStepID":"<step>". That pins the ID to its own field and assumes compact JSON with no space after the colon, which probably fits this service, but I should confirm it. The lookup has to come before DeleteAPPStep, or it would find nothing.